The test helper that hands tests the application's main window is called `Form`. That is also the name of the Windows Forms base class, so lines like `Dim f As Form1 = Form()` read as if they build a new generic form. The same name collision can also confuse name lookup wherever the Windows Forms namespace is in scope. I would like the helper to have a name that clearly means "the app's main window, started if needed". Every test and helper that uses it should be updated. Nothing about how the tests drive the form should change.

The `Lpu` module has a function `Form()` that returns the default `Form1` instance from `My.MyProject.Forms`. If that window is not visible, it resets `CompleteFlag` to 0 and goes on to bring the program up. Per its doc comment, the ticks then run until the sensor reads that follow a start are done. Almost every test starts with `Dim f As Form1 = Form()`. That covers `LiveReading`, `Receive`, `Send`, `Panels`, `Shutdown` and the rest in `JobTests`, plus `PollDecoding` and `SendLimits` in `RuleTests`. The module's own helpers call it too: `Receive`, `ReadBack`, `FactoryReset`, `OpenRawReadings` and `DeviceChange`.

The problem is the name. `Form` is also `System.Windows.Forms.Form`, and `DeviceChange` already builds a `Message` against `f.Handle`, so the WinForms types are clearly in use here. A call written `Form()` looks like something that makes a window rather than fetching the running one. It also depends on VB picking the module member over the imported type. That probably works today, but it is fragile and hard to read. Anyone adding a test has to know that `Form()` is a lifecycle-aware accessor and not a constructor.

I could leave the name and qualify every call as `Lpu.Form()`. I could also alias the WinForms import away. Both keep the misleading identifier and push the workaround onto every caller. Turning it into a property does not help either, because the name is the issue. A plain rename to `MainForm` says what it returns: the application's main window. It removes the overlap with the framework type. The body stays as it is: the `Global.ZenreNex.My.MyProject.Forms.Form1` lookup, the visibility check, the reset of `CompleteFlag`. So the start-up behaviour the tests rely on does not move, and the doc comment above it still describes it correctly.

Every call site has to follow. That means all the `JobTests` methods, the two in `RuleTests`, and the module's own helpers, including `Receive`, which chains straight into `B_Receive.PerformClick()`. Other test files in the project probably call it too, so I need to search the whole solution for `Form()` and check that nothing is missed. A stray `Form()` left behind may no longer resolve to the helper and would probably fail to compile. That failure is loud, which is fine. Still, I want to make sure no caller ends up resolving to something unintended.

There is no edge case in the behaviour itself, since the function body is untouched. The one thing to keep in mind is order. `Shutdown` reads the private `readHandle` field by reflection and then closes `f`. A later test that calls the helper still goes through the same visibility check, which sets `CompleteFlag` to 0 and starts the form again. The rename does not touch that path. Helpers like `OpenRawReadings` and `FactoryReset` still fetch the window on their own rather than taking it as a parameter. That stays the same; only the name changes.

For verification, the existing tests are the check. They should all build and pass unchanged apart from the call name, because nothing they assert on is touched. I would not add a test just for the rename. If anything is worth pinning down, it is that two calls in a row hand back the same `Form1` instance. Helpers such as `ReadBack` and the tests that hold `f` both rely on that shared window.